Three annotation-handling bugs in the data analysis display need fixing. While the view is paused, a data update for a highlighted item is only queued for scrolling on Resume, and the rest of its processing is skipped. Merging delta-mass caliper annotations can fail when no calipers are found. Resizing an annotation with locked aspect ratio sets the height from a ratio that may be stale and never updates the width. All three should behave correctly.

In the paused path, when the action is DataAction.Data and the item is highlighted, the code adds the ItemID to m_highlightedItemIdsWhilePaused and then returns early. The annotation and caliper handling that follows never runs for that update. I'll drop the return so the item is still recorded for scrolling at Resume but processing continues, and I'll rewrite the comment to match. The else-if on MouseTool (AddAnnotation or DeltaMassCaliper) stays tied to non-highlighted items. Whether the later code behaves well for a highlighted item while paused still needs a look.

In the merge routine, ldm collects the DeltaMassCaliper instances. The unique-attribute loop and what follows probably read ldm[0], so an empty list is a problem. If ldm is empty, I'll return mergedAnnotation as it stands.

In the update routine, with LockAspectRatio on, BodyH is set from updatedannotation.BodyW times aspectRatio, and BodyW is left unchanged. I'll compute the new height from temp's own BodyH/BodyW before assigning the new width, so each annotation keeps its own proportions. A zero BodyW would divide badly and is worth checking. Tests should cover three cases: a highlighted update while paused still being processed, merging with no calipers, and width and height both changing proportionally under a locked aspect ratio.